The "not enough cash" error shown when a player can't afford to finish a farm, dummy or random auto-farm early looks up its message by the bare number 50052. That number is opaque. These call sites should refer to the message by a readable, named entry, so they are easier to understand and keep consistent.

In FarmInfo, when canBuyItemByCash(perlCount) fails, the code opens an error box. The body text comes from GetEtc(50052) and the title from GetEtc(50002). After that it destroys completePageObj. The same literal 50052 appears in DummyInfo and RandAutoFarmInfo. Nothing about the number tells a reader that it means "not enough cash," and any typo in it would silently pick up the wrong text. I want to use the named index EtcData.EtcIdx.notenoughcash in all three places. I am assuming GetEtc accepts that enum, or has an overload for it, and that its value maps to the same 50052 entry. Both assumptions need checking against EtcData before I rely on them.

I'm leaving 50002 as it is. It is a different string, and giving it a name belongs in a separate change. The control flow is unchanged: the affordability check, the error box, and the destruction of the page object all stay the same. A test should trigger the insufficient-cash path in each of the three classes. It should confirm the popup body matches the text of the 50052 entry and that the completion page is still closed afterwards.